The page view models no longer compile against the updated SolveRex message-dialog library. The duplicate-item warning on the multi-monitor page still refers to the old message-type member names and the old namespace form. It needs to build again and show the same OK dialog as before.

The multi-monitor page warns about a duplicate item through MainWindowVm.ShowMessageDialog with MessageTypes.Ok. It pulls MessageTypes in through a plain using of SolveRex.MessageDialog. In the updated library, MessageDialog is probably a class with MessageTypes nested inside it, not a namespace. So the using directive and the Ok member no longer resolve. The other view models point the same way: three of them move to using static SolveRex.MessageDialog, and they rename the members to OK, YesNo and Information.

Here I switch to using static SolveRex.MessageDialog and change Ok to OK. Writing SolveRex.MessageDialog.MessageTypes in full at each call site would also work, and one dialog file already does that. But the static using keeps the calls short and matches the sibling pages. Nothing else in this file should need to change, though I'll check for any other use of the old names. A test should confirm the duplicate warning still opens a single-button OK dialog with Resources.MsgMultiMonitorItemDuplicate.